The signed up/down value control handles negative numbers as sign-magnitude: a sign bit plus the size of the value. The SPI registers it drives expect two's complement, so negative values reach the device wrong. Negative values, including the configured minimum and stepping across zero, should use two's complement.

Right now the constructor stores a negative minimum as (-min) | flip, which sets the top bit on top of the magnitude. The step handlers follow the same model. Stepping up from a value above flip subtracts one, and flip itself (negative zero) steps up to 0. Stepping down from 0 jumps to flip, and values at or above flip add one. That is sign-magnitude throughout. In two's complement, -1 is 2 * flip - 1 and the most negative value is flip. So the minimum has to become min + 2 * flip when negative. A non-negative min stays as is, where the old OR would have mangled it. In the negative range, up adds one until 2 * flip - 1, which wraps to 0. Down from 0 goes to 2 * flip - 1, and negatives subtract one.

The max and min checks still run first, so clamping keeps working. With min = -flip, the stored min equals flip and down stops there. Tests should pin down the stored min for negative and non-negative inputs, stepping up and down across zero, and the clamp at the most negative value. Any code that turns the raw value into display text probably assumes sign-magnitude too and still needs a look.